The build currently produces a pile of "variable declared but never used" compiler warnings. They come from catch clauses across the local database layer, settings, the record parser and the client module, each of which names an exception variable it never reads. The goal is a warning-free build so that real warnings stand out, with no change to how any of these error paths behave.

In this local DB class, every catch clause names its exception, as e1, ee or xr, and then does nothing with it. The read methods return null, the insert and update methods return 0, the array insert rolls back and returns 0, and the clear method returns false. The C# compiler flags each unused local with a warning. The fix is to drop the identifier and keep the bare catch (Exception). That keeps the caught type exactly as it is. Switching to a parameterless catch would also quiet the warning, and it would not widen the clause, since non-CLS exceptions are wrapped by default, but I want no change in form. Adding logging would be a behavior change, which is out of scope here.

The nested rollback catch, which swallows a failed Rollback so the method still returns 0, needs the same treatment. The stray semicolon after it is harmless, and I leave it alone. The same pattern shows up in the settings file creation, the Id parse in the record parser, the wrapper that calls insertRecord, updateRecord and deleteRecord, and the client module's receive loop, so I fix those too for a clean build. No test needs new assertions. The build should show no unused-variable warnings, and the existing failure return values (null, 0, false) should stay as they are.